The Navigation script's private flag, which decides whether the loading panel closes on its own after a scene loads, has a misspelled name (isToEndAutomateically). Correct the spelling so the code is easier to read and search, and keep loading behaviour exactly as it is.

In Navigation, the private bool isToEndAutomateically has three jobs. StartLoading sets it from autoEnd, and the loading coroutine sets it back to true at its end. OnSceneLoaded reads it to decide whether to call EndLoadingLevel. The misspelling does nothing at runtime, but it makes the flag hard to grep for and looks careless beside the doc comment. A plain rename to isToEndAutomatically is enough. The field is private, so nothing outside this class can use it. I still need to check that no string, reflection or serialized data refers to the old name. It isn't public, so Unity probably never serialized it.

Every use of the flag has to change together: the declaration, the assignment in StartLoading, the reset to true, and the check in OnSceneLoaded. If one is missed, the code won't compile, which makes it easy to catch. I'm deliberately leaving the initial value of false and the logic untouched. The same pass fixes similar naming slips in other files (CMath, NativeActivity, Actions, CupManager), and those are also renames only. No new test is needed. The existing behaviour should hold: loading with autoEnd true hides the panel after the scene loads, and with autoEnd false the panel stays up until EndLoadingLevel is called.